The waveform viewer form works, but its code is hard to follow because many local names say the wrong thing. The variable holding "sec" for the time labels is called the Y unit, while the acceleration unit read from the header row is called the X unit, which is backwards for this chart. A variable holding formatted date text is named as if it were a format, a waveform record is named "csv", and the CSV export uses cryptic names and a bare series index. Please make the names match their meaning, with no visible change in labels, list contents or exported files.

This form fills listView1 with one row per waveform whose mode matches the last character of the pickup mode. It formats each date with the Gregorian default or the Japanese era pattern "ggyy/MM/dd HH:mm:ss", and it records the source index in wvDatasIndex. When a row is chosen, it sets the unit labels and draws the chart. miSaveCSV_Click writes the plotted points to one or more CSV files. The behavior is fine. The problem is that the names mislead anyone reading it, and I am keeping this a pure renaming pass, in step with the same cleanup in the sibling forms.

The worst case is the unit pair. strYunit holds "sec" and feeds the timeUnit labels, which belong to the horizontal time axis. strXunit holds the header row's sixth column, the acceleration unit, which feeds the accelUnit labels and chart title 0. I am swapping the names to xUnit and yUnit so each matches its axis. The values and the labels they go to stay exactly the same. Because the title assignment much later in the same method also reads the acceleration unit, it has to take yUnit, or it will either fail to compile or show the wrong text. I am also checking that nothing else in that long method still uses either old name.

The other renames are simpler. dateFormat holds formatted text, so it becomes dateText, matching the name used in the overall-analysis form, and tDateFormat holds a calendar type, so it becomes calendarType. The loop index modeIndex is just a row index, so it becomes i; I still need to check that no other i is in scope at that point. csv holds the selected Database.WVData record, so it becomes selectData. In the export, fFM becomes baseName, Val becomes sampleCount, ValS becomes startIndex, and lNum, a plain copy of lineNum, goes away in favor of lineNum directly. Since the save dialog is modal, lineNum probably cannot change between computing fileCount and writing the files, but that is worth confirming.

The export reads chart1.Series[0], a bare literal. The FFT form already names its cursor series through constants instead of 1 and 2, and I want the same here: the export should name the main waveform series instead of hard-coding 0. That name has to resolve to the series the chart draws into, probably index 0, so the output does not change. I am checking its definition before I rely on it. I would rather use that name than look the series up by its string key "name", because the key is a meaningless placeholder.

The edge cases that must survive are in the split logic. fileCount rounds up lineNum over 7680. Every file holds 7680 samples except the last, which holds the remainder, so 20,000 samples still give 7680, 7680 and 4640. The "_n" suffix still appears only when more than one file is written. The base name is still cut at the last dot, which AddExtension guarantees exists. When lineNum is zero, fileCount is zero and nothing is written, the same as today.

For tests, I would pin down the visible results rather than the names. The time labels show "sec", the acceleration labels and chart title 0 show the header unit, and the date column looks the same under both Gregorian and Japanese calendars. The CSV export for 20,000 points gives three files named base_1 to base_3, holding 7680, 7680 and 4640 values taken from the plotted series. Exporting between 1 and 7680 points gives a single file with no suffix.